Shop box item rows stay broken after being reused. Once a row has shown the empty placeholder (a hyphen name), later filling it with a real item leaves the count and effect labels invisible. Players cannot see how many of an item they get or what it does.

In ShopBoxItemBar, the off mode calls ChangeColor(false), sets the name to the hyphen string, and disables m_ItemNumLabel, m_ItemEffectLabel and m_ElementIcon. The populated branch writes the name, the item_count text and the ItemEffectGet text. It re-activates m_RankRoot and calls CommonParts.SetInfo. It never turns the two labels back on. A comment in the off path even notes that they stay disabled after a refill. Rows are probably reused across listings, so any row that went through off mode once keeps hidden labels.

The fix is to enable both labels in the populated branch right after setting their text. That matches how m_RankRoot is restored there. The element icon already has its own hide-then-show handling, so I leave it alone. I also update the off-path comment so it no longer describes the bug. A test should fill a row, switch it to off mode, fill it again, and check that both labels are enabled and show the new values.